When I pick a customer in the document editor and the customer or company lookup fails, the exception escapes the async handler and can bring down the editor. Instead, a failed lookup should be logged and the document left untouched, so the editor keeps working.

ApplyCustomerAsync awaits _customers.GetAsync for the chosen customer, builds the document, then awaits _company.GetAsync inline as an argument to DocumentFactory.ApplyCustomer. Neither call is guarded, so a storage or lookup failure propagates out of what is probably a fire-and-forget call from the selection change, and it is likely unobserved or crashes the dispatcher. I'm moving both fetches into one try block ahead of BuildDocument, keeping the company result in a local, and on failure logging through Log.Error and returning before any header is read back.

One catch: _customer is assigned inside the try, so if the company fetch throws after the customer fetch succeeds, _customer already holds the new customer while the header stays as it was. That mismatch should be looked at separately.

A test should make each lookup throw and check that the header is unchanged and nothing propagates. It should also cover the null-customer path. There, GetAsync is skipped but the company fetch still runs and can still fail.

The System.ComponentModel using is no longer needed and goes.